The gameplay config list decides which row is the Default by comparing against one hardcoded sha256. When the server's default config changes, the wrong row gets marked. The Default row should follow whatever default the server reports, and still work when nothing is reported.

Right now `isDefault` is true only when a row's sha256 equals a fixed literal. That flag decides whether choosing the row sends null to `ChooseGameplayConfig` or sends the actual sha256. If the server switches to a different default config, the new default row gets sent by hash as if it were a custom choice. The old hash row would still be treated as Default. The payload that `gameplayConfigs` comes from can probably carry a `defaultSha256` field, so the client should read it instead of guessing.

I'll read that field through a null-conditional lookup, cast it to string, and fall back to the existing literal. That covers three cases: an older server that omits the field, a missing or null `gameplayConfigs`, and a JSON null value. The cast could fail if the field ever has a non-string type, and I can't tell how `gameplayConfigs` is typed, so that still needs a look. A test should check that the row matching a supplied `defaultSha256` sends null, that other rows send their hash, and that the literal is used when the field is absent.